The print preview window in the Wydruki area uses the stock Windows Forms preview control, which lacks behaviour we need from the preview. Users of the preview form should get that improved preview experience while keeping the same page navigation, ribbon buttons and PDF export they have today. The form should keep working exactly as before apart from the preview itself.

The designer code for this form declares printPreviewControl1 as a plain System.Windows.Forms.PrintPreviewControl and constructs it in InitializeComponent alongside the Krypton ribbon controls, numericUpDownCurrentPage, printDialog1 and groupExportToPDF. The stock control's behaviour cannot be changed from outside, so the cleanest route is a subclass, PrintPreviewControlPE, that inherits from PrintPreviewControl and adds what we need. I prefer that to wrapping the control in a separate panel or handling its events from the form, because the form already wires against printPreviewControl1 and a subclass keeps every existing reference valid.

Only the field declaration and the constructor call in the designer need to change. The type name has no namespace qualifier, so it probably has to live in the BraroRa.Wydruki namespace or be reachable through a using; I still need to check that. The subclass must keep the base members the form probably relies on, such as Document, StartPage, Zoom and Columns. Otherwise the page counter and zoom handling could fail to compile or act differently. It also needs a public parameterless constructor for the designer. A test should open the preview with a multi-page document and check that moving through pages with numericUpDownCurrentPage, printing and exporting to PDF all still work. It should also check whatever the new control adds.